In the main window, a number of menu items, context-menu entries and the scroll bars do nothing. Clicking "copy current drawing", the node and bar load entries on the right-click menus, joining bars, the footing commands (parameters, list, generate, dimension, name by axes, delete, assign type), the parameters item under Datos and the activation item has no effect. Dragging the horizontal or vertical scroll bar does not move the drawing either. Each of these controls should run its existing code when used, exactly once per action, so the commands are usable again.

The handler bodies in this part of FMain are already written: CopiarDibujoActualMenuItem_Click, TSM_CargasNudo_Click, ToolStripMenuItem2_Click, TSM_Activar_Click, UnirBarrasMenuItem_Click, the footing handlers from ZapatasParametrosMenuItem_Click through SelZapatasAsignarTipoMenuItem_Click, HS1_Scroll and ParametrosMenuItem_Click. Each one has the standard sender and event-args signature and a Try block, but none of them carries a Handles clause. Nothing in these methods ties them to a control, so unless something elsewhere attaches them, they are dead code. That matches the task: the controls are used and then nothing happens.

The fix that fits this codebase is to add a Handles clause to each method. Other FMain handlers, such as AsignarRotulasMenuItem_Click, already use Handles, and the FImprimir toolbar buttons are being wired the same way. Declarative Handles keeps the wiring next to the method and needs no constructor code. The alternative is a block of AddHandler calls in the constructor or Load. That would work, but it spreads the connection away from the handler and makes it easier to wire twice or forget to wire. Handles only compiles if each control is declared WithEvents. Designer-generated fields normally are, but I still need to confirm this for every name I reference.

Two mappings are not one-to-one by name. ToolStripMenuItem2_Click carries the comment that it appears on right-clicking a bar, and it reads BarraContextMenu.Tag, so it belongs to TSM_CargasBarra.Click, the bar counterpart of TSM_CargasNudo. HS1_Scroll has to serve both scroll bars, so it gets HS1.Scroll and VS1.Scroll. Before settling on that, I want to read the rest of its body to confirm it recomputes the view from both bars' values rather than assuming the sender is HS1. If it relies on sender, the vertical bar would misbehave.

The main risk is double execution. If any of these methods is also attached somewhere else, such as an AddHandler in the designer file or in another partial of FMain, adding Handles makes it run twice per click. For most items that only means a dialog shows twice. UnirBarrasMenuItem_Click loops over the selection and changes the bar collection, BorrarZapatasMenuItem_Click deletes and reports a count, and GenerarZapatasMenuItem_Click creates footings, so a second run there would change the model or report confusing numbers. So I need to search the whole project for existing AddHandler lines and for other Handles clauses naming these controls, and remove any duplicates. The same check applies to the FImprimir buttons being wired in the same pass.

None of the handler bodies change. Their existing guards stay as they are. CopiarDibujoActualMenuItem_Click skips when Estruct is Nothing, the context-menu handlers skip when the menu Tag is Nothing, and HS1_Scroll exits early without a structure. The footing handlers, however, call into Estruct without such a guard and rely on the Try block to catch the failure. That is existing behaviour, and I am not altering it here.

For verification, each listed control should trigger its handler exactly once per click, which a counter or breakpoint check on a loaded structure shows. The bar context entry should open bar loads and the node entry node loads. Moving the vertical scroll bar should pan the drawing just like the horizontal one. With no structure loaded, the copy command and the scroll bars should do nothing and raise no error.